The item-select handlers in the mission builder's cargo-helicopter and delivery code are called OnItemSelect84 through OnItemSelect95. The numbers say nothing about which menu or objective each handler serves. To learn what a handler does, you have to open it and read its sender check. This makes the menu wiring hard to follow and easy to break when handlers are added or moved. Each handler should have a name that says what it does: which objective it adds, or which placement or marker mode it starts. Behaviour must stay exactly the same.

Each handler in this part of the buildamission partial class has the usual UIMenu signature (sender, selectedItem, index). Each returns early unless the sender is a particular menu. OnItemSelect95 places a liftable prop when CargobobPropsMenu and CargobobpropListItem are chosen. OnItemSelect94 reacts to PLACEMENTMenu by disarming the player and turning on the edit marker. OnItemSelect90 through 93 all check ObjectivesMenu and start marker editing, each for one delivery objective type. OnItemSelect84 through 89 add the collect or deliver objectives for containers and vehicles by cargo helicopter or trailer. They are keyed on Deliver_Container_Cargobob, Collect_Container_Cargobob, DeliverVehicles_Cargobob, CollectVehicle_Cargobob, DeliverVehicles_Trailer and CollectVehicle_Trailer. The doc comments explain each one, but the method names are only sequence numbers.

The names are the only problem. Nothing in the numbering ties a handler to its menu. Four near-identical ObjectivesMenu handlers sit side by side, and the only way to tell them apart is to read their bodies. The same numbered scheme runs through the other partial files, from OnItemSelect52 for the get-vehicle destination toggle up to OnItemSelect100 for loading a mission slot. So the renaming should cover the whole class, not just this file, or the scheme ends up half numbered and half descriptive.

I'm choosing a plain rename over the alternatives the code suggests. One option is folding all the sender checks into a single dispatcher; another is just leaving the doc comments to explain things. A dispatcher would change control flow and put many unrelated objectives in one method. Comments already exist and haven't made the subscription sites readable. A rename keeps every body as it is. For the naming pattern, I'll use "On…ObjectiveSelect" for the ObjectivesMenu entries that only start marker editing, such as OnDeliverContainerCargobobObjectiveSelect. I'll use "OnAdd…ObjectiveSelect" for the handlers that actually store the objective, such as OnAddDeliverContainerCargobobObjectiveSelect. The prop handlers become OnPlaceCargobobPropSelect and OnPlacementCargobobPropsSelect.

Uniqueness is the edge case to watch. These are all members of one partial class spread across several files, so a new name must not clash with one chosen elsewhere. For example, OnDeliverVehicleTowTruckObjectiveSelect here has to stay distinct from OnAddDeliverVehicleTowTruckObjectiveSelect in the tow-truck file. The same goes for the two cargo-helicopter vehicle handlers and the trailer pair. Every Deliver/Collect and marker/add pairing needs to end up with its own name.

The other required change is wherever these methods are subscribed. Most likely that is OnItemSelect += lines in the menu setup code. I still need to check that setup code and update each reference there. A missed one fails to compile, which is fine. The real risk is attaching a renamed handler to the wrong menu, or attaching one twice. Because every handler filters on its own sender, a double subscription would probably stay silent for most handlers. It would show up as repeated actions, such as a duplicated objective or prop. I should also check for anything that refers to the handlers by name as text, though I don't expect any.

For verification, the class must build with no OnItemSelect84–95 names left. In the game, each of these menu entries should still do what it did before, exactly once. That covers placing a prop, entering prop placement, starting marker editing for all four delivery types, and adding each of the six collect and deliver objectives. The deliver variants set a destination marker and the collect variants don't. A quick count of subscriptions before and after should match one for one.